Decompressing a valid LZO1X stream from another encoder goes wrong when a match opcode below 16 comes straight after a long literal run. Such streams should decompress exactly, so data compressed elsewhere can be read back reliably.

The decompressor probably treats an opcode below 16 as the start of a new literal run no matter what came before it. LZO1X gives that opcode a different meaning when it follows a literal run of four or more bytes: it then encodes a 3-byte match whose distance starts above 2048. Our encoder probably never emits this form, so the round-trip tests pass. The fix belongs in the decoder's state handling, and that code still needs a look. It has to track whether the previous step was a long literal run. The other case, an opcode below 16 after a short run of one to three literals, encodes a 2-byte near match and must stay separate from this one.

The test should pin down the far case with a hand-built stream. It takes 2049 bytes from Sample() as literals, then a low opcode that copies the first three bytes, then the end marker. Using 2049 literals puts the match distance at the very start of the output. This also tests the offset arithmetic, not just the choice of branch. The expected result is the literals followed by their first three bytes.